Asking for the bike calibration screen (as the login screen's fix button does) opens the login screen instead. The calibration screen cannot be reached, and a later request for LOGIN is treated as already shown. Separately, after the shown screen is taken away, asking for that same screen again does nothing. Calibration should open, save its limits and return to login. A screen that was taken away should be built again when asked for.

In the screen-name switch, BikeCalibrate maps to "GUILogin" and rewrites m_eGuiCurrent to LOGIN. So the calibration screen is never built, and the enum no longer matches the request. I route it to "BikeCalibrate" and drop the rewrite, so the tracked screen is whatever was actually asked for. The old comment goes with it. After the instantiate step, m_guiNew.EnableBikeInput(false) runs with no null check. If a prefab fails to load, that throws, so I guard it. The Debug.LogWarning already copes with a null m_guiNew.

The teardown path destroys m_guiCurrent but leaves m_eGuiCurrent as it was. That is probably why EnableGUI treats a second request for the same screen as already shown. I reset it to eGUIName.NUM, which stands for no screen. Tests should cover two flows. First, LOGIN to BikeCalibrate saves the calibration file and returns to GUILogin. Second, DisableGUI followed by EnableGUI of the same screen builds it again.